The cue scheduler tracks each target's progress as a bare integer from 0 to 3, and code elsewhere compares against those same numbers. Nobody can tell from the code which number means "first beep given", "second beep given" or "passed". The local names are cryptic too (`sel`, `sel0`, `selR`, `neither`), and several comments carry old planning tags instead of plain explanations. I want the stages named, the locals renamed to say what they hold, and the comments made self-contained, with no change at all to when cues fire or to what they target.

The scheduler keeps `_stage` as a plain number. From how it is used, 0 means the target is armed but silent. 1 means the first Short cue has gone out. 2 means the second Short has gone out, so the Long is next. 3 means the target has been passed or is done. That meaning lives only in my head and in scattered comparisons such as `_stage==1||_stage==2` and `_stage==3`. The frame context exposes the same number as `CueStage`, and other code tests it with `!= 3` and `>= 1`. So the numbers are a contract between files that nothing names. A slip such as writing 2 for 3 would compile quietly and change which onset a Long cue is credited to.

I'll introduce a small enum for the stage with members for the three non-idle states: BraceNow for 1, Immediate for 2 and Passed for 3. Their underlying values must stay 1, 2 and 3, in that order. The other code relies on ordering through `>= BraceNow`, so ordering is part of the contract, not just equality. I'll leave the idle assignments and checks as literal `0`. C# converts a literal zero to any enum implicitly, so `_stage=0` and `_stage==0` still compile and read as "idle". That keeps the change narrow. I'd rather do this than add named integer constants. Constants would leave `CueStage` an int, and nothing would stop arithmetic or stray values reaching it across files.

The locals get names that say what they measure. `sel`, `sel0` and `selR` are all the seconds until the driver's lead cue would sound: time to the onset minus the audio lead. So they become `secondsToLeadCue`, `newTargetSecondsToLeadCue` and `rearmSecondsToLeadCue`. `neither` really means the onset is LongOnly, so it becomes `longOnly`. The comments that open with "Task 17.13", "Task 17.10" and "Milestone 11" already explain themselves once the tag is gone, so I'll strip just the tags and keep the wording.

Behaviour has to be exactly the same, so I'll be careful in a few places. The staging cascade sets BraceNow first and then Immediate, when a new target is picked or a lone onset is rearmed. It must keep that order, so a target found already inside the second-beep window lands on Immediate. The straight-ended finish path still emits a Long only from BraceNow or Immediate, within pass tolerance, and then parks on Passed. The half-lap "stays done" rule still forces Passed. The re-entry logic for a frozen late shift in the reference-swap path still tests Passed.

Everywhere else has to move with this. The feedback target helper compares `CueStage` against Passed to decide whether a Long belongs to the previous onset. The approach-grading code tests `>= BraceNow` in two places. `CueStage` on the frame context probably needs its declared type changed to the enum, and every writer of that field needs a look. The share-import limits are being replaced by named constants in the same cleanup. That work is independent of the stage change, but it follows the same rule that magic numbers get names.

Tests should pin the observable sequence, not the names. An approach at steady speed should give Short, Short, then Long at the shifted onset. A LongOnly onset should give only the Long, yet still move through both intermediate stages. Teleporting past an onset should reset to idle without a Long. A lone onset on a closed lap should rearm only after half a lap. The feedback helper should keep attributing a Long to the previous index unless the stage is Passed. A check that the enum values equal 1, 2 and 3 would catch anyone reordering them later.